The command that lays out the hot-water public pipe from the collector water tank has variable names that hide what they hold. The room that contains the water heater is called hotStorageScale. The list of public pipe segments to draw is paPipes. The curve list seeded with the heater-room line is curvervPipesTtree. Anyone who reads or debugs the routing has to work out what each of these means before they can follow it. Please give them clear, descriptive names. Keep the command's behaviour exactly the same: same rooms matched, same routes sorted, same pipes created.

Today the command finds the collector water tank instance. It stores the room that contains it in a variable named hotStorageScale, and it stores that room's point in hotStoragePoint. Later, when it builds route lines for each room, it compares room.Id against hotStorageScale.Id. If they match, the new line becomes waterHeadterRoomLine, which is the reference segment in the heater's room. Once the routes are built, it sets up paPipes and curvervPipesTtree. It seeds curvervPipesTtree with waterHeadterRoomLine, sorts routingHotPipesEntities by distance to that line's start point, and calls publicRout. publicRout fills paPipes, and a later transaction walks paPipes to create the 20 mm public pipes.

The logic works. The problem is only the names. "Scale" suggests a measurement, not a Room. "paPipes" is an unclear abbreviation. "curvervPipesTtree" reads like a typo. The comment above the publicRout call also refers to paPipes, so the prose inherits the same obscurity. I'll rename hotStorageScale to hotStorageRoom. That matches hotStoragePoint next to it and says what the variable is. paPipes becomes publicPipePoints, because it holds PipePointEntity items for the public pipe. curvervPipesTtree becomes publicCurList, because it is the curve list handed to the public routing.

I considered a broader cleanup, such as fixing waterHeadterRoomLine, lcocationPoint1 and cathMessage, which have similar misspellings. That would spread the change over many more lines and mix several renames into one review. I'll keep this pass to the three variables that feed the public routing call. Those are the ones a reader meets when trying to understand publicRout's inputs and output. The others can follow separately.

Every use has to change together. That means the declaration and the assignment inside the room-matching loop for the heater room. It also means the three room.Id comparisons in the route-building branches, the declaration and Add of the curve list, the publicRout argument list, the foreach over the pipe points inside the transaction, and the comment above publicRout, so its wording matches the new name. publicRout's own parameter names are separate and don't need to change for this to compile. I should still check them so the names line up for readers.

There is an existing edge case: hotStorageRoom can remain null if no tank falls in a selected room. In that case the comparisons would dereference null. A rename changes nothing there. The null handling, and the error path where an exception from publicRout leaves no public pipe while room pipes are still drawn, stay exactly as they are.

Because this is a pure rename, the useful check is that behaviour is identical. On the same model and selection, the command should match the same heater room and pick the same waterHeadterRoomLine. It should sort routes in the same order and produce the same set of public pipe segments, with the same diameter and offset. Room pipes and any error messages should also be unchanged. A successful build confirms no reference was missed. A before/after comparison of the created pipe elements pins down that nothing else moved.